Metaclass references in the inference code use unclear short names such as EIEException.g.mo and TIEParser.bw. Readers and callers, including anyone setting the public ParserType property, cannot tell what these are. Give them descriptive, consistent names across the project without changing behaviour.

In this file, NoFunctionError builds its exception by passing EIEException.g.mo, cast to ERSException.MetaClass, into ERSException.CreateFmt. The browsable-hidden ParserType property is typed as TIEParser.bw. Both are class-reference (metaclass) objects, but names like g, mo and bw say nothing about that. TInferenceEngine's own class reference is being renamed from t/nb to MetaClass/Instance. TIEUserFunction's and TUserPackage's are getting the same treatment, so the engine, parser, function and exception types should follow one convention: a nested MetaClass with a static Instance singleton.

I am renaming the references here, not adding aliases. Keeping the old short names next to new ones would leave two spellings in use. The cast in NoFunctionError stays as is. ParserType's getter and setter still go through FParserType and SetParserType. FParserType's declaration changes type to match. SetParserType's parameter probably needs the same new type, so I still need to check it. Every other user of EIEException.g.mo and TIEParser.bw across the project has to move as well, or the build breaks. Behaviour does not change, so the test to pin down is that the project compiles and that exception messages and ParserType assignment still work.